When an account is saved in Masters > Account Creation, it does not get the Under and Super_Group of the group picked for it. Vouchers and books choose accounts by those columns, so a new account, or one moved to another group, stays out of them. Saving should carry both values over from the chosen group.

Today the save path writes Account_Group as typed in txt_accountgroup, plus the other fields such as comments, and then locks the panel with button_setting(2). Under and Super_Group are never filled. The vouchers and books pick accounts by those two columns, so an account made through this form is left out of them. The tests got around this by inserting rows directly with hard-coded Under and Super_Group numbers. I'll add one more update after the insert-or-update branch, keyed on S_no from lbl_serial, that copies Under and Superid from the Account_Group_Master row whose Group_Name matches. Running it after both branches covers new accounts and edits the same way. If the typed name matches no group row, the subqueries return nothing and both columns end up empty. That is acceptable, and I'll note it in a comment.

The voucher, sales and book-report tests should then create their accounts through the form by way of a shared helper, not with raw inserts, so they exercise this path. The masters test should switch a record to another group on edit and check that Under and Super_Group follow the new group.